The catalog tree ignores part of the table's display settings. Whether a parent node gets a context menu is decided by the wrong setting. The "add" submenu is only built for items that already have children, so the menus do not follow what the settings allow. The tree's menus should match each table's configured permissions.

Today, when a node is not handled by the first branch, the code attaches ctxTreeCatalog to it based on the ParentTableName column of the settings view. Whether a parent gets a context menu should depend on ParentHasChildren, and the cast to bool shows the value is treated as a flag. Reading a table-name column for that is almost certainly a mix-up, so I switch the lookup to ParentHasChildren. Separately, the add dropdown calls FillSubAddItems only when cTreeView.Nodes[i].Nodes.Count > 0. A freshly added top-level item with no children never gets its sub-add entries, even when the filter settings allow them.

I drop that guard and always call FillSubAddItems, with a short comment saying the menu follows the filter settings. That assumes FillSubAddItems copes with a node that has no children and applies the settings itself. I still need to check that it doesn't add empty or duplicate entries. A test should edit TableSettings in the database before start-up. For example, it can set ParentHasChildren = 1, ParentTableName = 0 and ParentCanEdit = ParentCanDelete = 0. After adding an item, the test asserts that the first node has a context menu and that ctsEdit and ctsDelete are unavailable.